In the VISCA camera control form, the legacy command-tab buttons (Iris, Shutter, Exposure Compensation, R and B gain, WB One Push Trigger, and the Boot Setting Reset, Set and Recall buttons) each send their own raw VISCA message. The newer AE, AWB and settings controls do the same jobs through separate handlers. Because of this, the two sets of buttons can behave differently for what is supposed to be the same action. The goal is for each legacy button to act exactly like its newer counterpart, so there is a single behaviour to maintain and trust.

Right now each of these legacy handlers calls SendVISCAMessage directly with its own constant and log label. For example, buttonIrisUp_Click sends VISCA_CAM_Iris_Up with the label "Iris Up", buttonRGainDown_Click sends VISCA_CAM_RGain_Down, and buttonBootSettingSet_Click sends VISCA_CAM_CUSTOM_Set. Meanwhile the form also has handlers such as buttonAEIrisUp_Click, buttonAWBManualUp_Click, buttonWBOnePush_Click, buttonSave_Click and buttonReload_Click, which cover the same operations from the newer panels. So the same camera action is reachable through two code paths. Whatever the newer handlers do beyond a bare send, such as updating displayed values or UI state, the legacy path probably skips.

The simplest fix that removes the duplication is to have each legacy handler delegate to its counterpart, passing sender and e through unchanged. That keeps the event wiring on the form as it is, because the legacy method names stay and only their bodies change. I prefer this to rewiring the buttons' Click events to the new handlers in the designer. Rewiring touches generated code, and the comment about tabPageCmd7 "not on the form" suggests some of these handlers may not even be attached to live controls. I also prefer it to copying the newer logic into the old handlers, which would just recreate the drift.

The mapping has to be checked carefully, because the names do not line up one to one. Iris maps to buttonAEIrisUp/Down_Click and Shutter maps to buttonAEShutterUp/Down_Click. Exposure compensation maps to buttonAEExposureUp/Down_Click. R gain maps to buttonAWBManualUp/Down_Click, and B gain maps to buttonAWBManualBGUp/Down_Click. WB one-push trigger maps to buttonWBOnePush_Click. Boot setting Reset, Set and Recall map to buttonReset_Click, buttonSave_Click and buttonReload_Click. I still need to confirm that each target really sends the equivalent command. In particular, I need to check that buttonAWBManualUp adjusts the red gain and not some combined value, and that buttonSave and buttonReload correspond to the camera's custom set and recall and not to something local like saving app settings.

The reset handlers for iris, shutter, R gain and B gain I leave alone for now. So do the slow shutter and memory handlers. Either they have no obvious counterpart or I have not verified one, so they keep sending their own messages.

One edge case is sender. The target handlers now receive the legacy button as sender. If any of them casts sender or compares it to a specific control, that could misbehave, so I need to look at their bodies. Another is that the old log labels ("Iris Up", "BootSetting Set" and so on) will no longer appear. Logging will show whatever the target handler reports. After delegating, the VISCA_CAM_* constants used only by these handlers may become unused, but I can leave them in place for now. Separately, the serial wrapper is dropping its inline defaults for baud rate, data bits, stop bits and parity. The port settings then need to be supplied explicitly wherever it is constructed, which should be checked alongside this.

For testing, I want to pin down that invoking each legacy handler produces exactly the same outgoing VISCA bytes as invoking its counterpart. I also want a check that the boot-setting buttons trigger the camera custom reset, set and recall rather than a local action.